The unit management screen's tests only reach promotion. Five everyday flows have no coverage at all: using an experience item, using a friendship gift on the partner, destroying a unit for fame and FP, moving a unit into the keep and back out, and picking a perk for a slot. Each of these sends a request to the server and then has to update the shared unit data and the screen. A regression in any of them would go unnoticed. I want tests that drive each flow through the real UI against the canned server and check both the request and what the player sees afterwards.

The test class already drives the manage screen through `Program.Send` against the `UnitHome` fixture, and it already uses `Until` polls on the fixture's log and on `SharedData`. The promotion test shows the pattern to follow: click what a player would click, wait for the request to show up in `home.Log()`, then assert on `SharedData` and on visible text. I will write each new case the same way so the tests read like the other ones and share the same helpers.

For the experience item I pick cell c1, open the item popup, and choose item 101, which I expect to give 100 exp per use. Pressing plus twice should show "2" in `_goItemFrame/count`. That checks the counter before anything is sent. After confirming I wait for `UseItemUnit2Req` and then for the left label to read "Lv4". The label check is the part that proves the server's response was applied, not just that the request went out.

The friendship case goes through the same popup, but the default canned response will probably not carry a friendship value. So the test writes its own `UseItemUnit2Res.json` into the fixture's data directory, with FriendShipPoint 1000 for the partner, unit 1001. It picks item 501 at c2 and presses plus once, expecting "1". Then it waits until `iFriendshipPnt` on 1001 is 1000. Overwriting a shared response file is risky. I still need to check that the fixture restores its data between tests, because the experience test depends on the default response. Otherwise the order the tests run in could change the result.

Destruction and keep both act on unit 1003, one of the two units in no team. Units in a team are probably refused, so 1003 is the one to use. For destruction I wait for `UnitBreakReq` and for c1 to leave the picker list. I assert `FindUnit(1003)` is null, then go back. The full list should show c3 but no c4. Back on SBase, the top bar should read fame "310" and units "4/50". These are the totals the canned data should produce once the sale is paid out. Asserting the text on the base screen, rather than only the field in `SharedData`, catches a stale top bar.

For the keep, the round trip matters more than either half. After `UnitKeepInReq`, unit 1003 must be in `tableMyUnitKeep` and gone from `tableMyUnit`. Then `OnClickRightKeep` switches to the keep's list, and taking c0 out must send `UnitKeepOutReq` and put 1003 back in `tableMyUnit`. The test waits on both the log entry and the table in one condition. That way it does not race the response handler.

The perk test opens the detail of c0 and sends `OnClickPerkSetting` with the first letter box as the argument. It picks perk 1 from the popup, which should be the only perk the canned server offers. It then waits for `UnitPerkUpdateReq` and for the popup to close, and asserts `aiPerkId[0]` is 1 on unit 1001. The box's name label should read "Attack up". Going back has to close the detail, so the next test starts on a clean manage screen. Together these tests pin down the request each flow sends, the shared data after the response, and the text the player sees.